The ECR driver configuration code is hard to read and review. Several places use names that say nothing or the opposite of what they mean. A flag called `done` actually means the ini configuration is incomplete. The default-ECR lookup uses `i`, `j` and `d`. A folder picker is named like a save-file dialog. Generated labels are called `label_1` through `label_6`. There are also throwaway temporaries, casts that do nothing, and convoluted ternaries that always give the same answer. I want this code to read plainly so the next person can follow it, with every behaviour exactly as it is today.

The driver configuration helpers work correctly, but reading them is harder than it should be. `CheckSdrvIniFileConfig` sets a local called `done` to true whenever something is missing: the Common section, an ECR section, the DefaultECR key, or the section that DefaultECR points at. It then returns `!done`. The name reads as the opposite of its meaning. Renaming it `incomplete` makes `return !incomplete` say what it does. The method still creates missing sections and still saves the file either way. Next to it, the version string goes through a one-use temporary before `Int32.TryParse`. Folding that into one expression keeps the parse the same: dots are dropped, the first space-separated word is parsed, and a failed parse leaves 0. The existing comment still holds.

The default-ECR index method uses `j` for the running position among `ECR_` sections, `d` for the DefaultECR value (default 1), and `i` for the number parsed from a section name. I am calling these `position`, `defaultEcr` and `ecrNumber`. The logic does not move. The position starts at -1, it is incremented only for non-Common sections starting with `ECR_`, the method returns as soon as the numbers match, and otherwise it returns the last position reached. It also still calls `int.Parse` on the suffix. Smaller items in the same spirit: `GetSoftwareRoot`'s parameter `p` becomes `subKeyPath`, and the folder browser loses the misleading `saveFileDialog1` name. In the sdrv_ej.exe branch, the message string is passed straight to `MessageBox.Show`.

I am choosing renames and inlining over anything more ambitious, such as rewriting the ini checks into a table or changing return types. The goal is a change a reviewer can confirm as behaviour-neutral just by reading it. Restructuring would mix intent with refactoring and make that check harder.

The same pass covers the settings forms.

- `(x == 0 ? 0 : 1) == 1` is just `x != 0`, so `IgnoreDuplicates` and `StandardLog` read that way directly.
- The `def` local computed as `KeyExists(...) ? 0 : 0` is always 0, so both the read and the write of `EcrCommMaxTime` can pass 0 literally.
- `(TabCount == minTabCount ? false : true)` becomes `TabCount != minTabCount`.
- `(decimal)value` on the NumericUpDown setters is an implicit conversion from int, so the casts can go.
- The `(Control)` casts on `fillRectangle1` are redundant if `FillRectangle` derives from `Control`.

I still need a look at the `(string)null` arguments. Dropping them is only neutral if `errorProvider.SetError` and `Common.Validate.Text` have no overload that would also take a bare null at that position. Otherwise the compiler either reports ambiguity or picks a different method. I also need to check that `FillRectangle` really derives from `Control` so that removing those casts still compiles.

The anonymous labels in the advanced settings control get names that match the control each one sits beside, such as `standardLogHintLabel` and `ecrCommMaxTimeHintLabel`, and `label1` becomes `retryCountLabel`. These are designer fields. Every reference in `InitializeComponent`, including the `resources.ApplyResources` calls and `Name` assignments, has to be followed carefully. Resource lookup keys are strings and probably should not change along with the field names, or localized text would stop applying.

Tests should pin behaviour, not names:

- `CheckSdrvIniFileConfig` returns false when Common or any ECR section is missing, when DefaultECR is absent, or when DefaultECR points to a section that does not exist, and true otherwise. The saved file has the created sections either way.
- The version "1.55 build" parses to 155, and a non-numeric first word leaves 0.
- The default-ECR index returns -1 with no ECR sections, the right position when DefaultECR matches, and the last position when it does not.
- Nonzero `IgnoreDuplicates` and `StandardLog` values load as checked, and zero loads as unchecked.